The example host program currently does little more than load the first level, hold the right arrow for a second and print where the ball ended up, plus the settings file path. That leaves most of the game untouched when someone runs it: the HUD, the following camera, power-ups, reaching the level end, moving to the next level and the files the game saves. I want the example to play one believable run through Level1 to its end and report what the game did, starting from a clean save folder each time so the output reflects only that run.

Right now Main sets persistentDataPath to a temp subfolder, builds a Loading scene (Hatter with a Renderer, Loader with ControlLoading) and a Level1 scene holding a Main Camera, a GameSettings object and a Ball with Rigidbody, Collider, AudioSource, Move and Ball. After loading it prints the ball's start, holds RightArrow for one second, runs a frame and prints the new position and the settings path. Level1 has no floor, no camera follow, nothing to collect and no exit, and nothing ever sends a collision, so the scripts that react to touches never run. The folder is never cleared either, so files from earlier runs linger.

To get a real play-through the Level1 builder needs more of the level: a Floor with a Collider tagged "palya", the ball tagged "Player" and given Respawn, a camera with Follow aimed at the ball with a bird view, a PowerUp worth 500 points with a sparkle prefab as FXPrefab, a LeveleEnd pointing LoadLevel at "Level2", and a HUD object with create_gui and a checkpoint prefab. create_gui probably loads its prefab and skins from Resources by name, so I'll register a "GUI" prefab (an AudioSource with a counter clip and GUITexture children named checkpoint, slowmotion, zoom, pause, reset, checkpoint_reset, bg_time, bg_points) and the six GUISkin names before any scene is built. I also add a "_Score" scene holding GameSettings; that the level end goes through it is my inference and worth checking against LeveleEnd.

All this object setup is repetitive, so I'll add a small Make helper that creates a named object, sets its position and adds a list of component types; the Loading scene can use it too. For touches, a Hit helper sends a message name with a Collision built from the other object and a contact at the receiver's position, using DontRequireReceiver. I prefer SendMessage over calling OnCollisionEnter directly because it matches how the engine dispatches and needs no knowledge of which component handles it.

The run itself: wait 3.2 seconds for the intro, then hold the right arrow and step in quarter seconds until the ball's x reaches 4, printing each step. Looping until a position rather than running a fixed time avoids guessing the ball's speed, though it would spin forever if the ball never moves, which would itself be a sign something is broken. Then release the key, hit the power-up and print GamePoints.LevelPoints, run frames until x reaches 8, print position and PlayerTime, hit the level end, run one frame and print the loaded scene with PlayerLevel and PlayerNextLevel. Finally I list the file names in the save folder instead of printing a guessed settings path, which is why the folder gets deleted at start.

Edges: the ball presumably keeps some momentum after the key is released, which the frame loop to x of 8 relies on; if it stops short that loop never ends, so I need to confirm Move keeps rolling. The floor matters so the ball doesn't just fall under gravity.

Alongside this, the test Host.Drawn should accept a null text to mean any text, so tests can look for a drawn texture without a label. For the example, what to pin down is that the output shows Level1 first, LevelPoints including the 500 after the power-up, a later scene after the level end, and a file list drawn only from this run.